Table definitions declare each column's kind (integer, string, date) by passing kind markers that live as members of the DataField class itself, such as DataField.pkInt. That mixes the kind vocabulary into the field class and probably gives the compiler little help when a wrong value is passed. Column kinds should be a named, self-contained set of choices that every table definition uses the same way, with each column keeping the kind it has now.

Right now each table definition, including the one holding SYO_ID, SYO_DESC, SYO_REGDATE, SYO_REGUSER, SYO_STATUS and SYO_LOGOPATH, builds its static DataField by handing the constructor a name and one of DataField.pkInt, DataField.pkString or DataField.pkDate. The kinds live on the class they describe, so the constructor probably takes a loose value rather than something restricted to valid kinds. I want a dedicated kind type, DataFieldType with Int, String and Date, and the constructor taking that. I could keep the pk members as aliases pointing at the new values, but that leaves two spellings across the table definitions, and they are pure boilerplate, so converting every definition in one pass is simpler and keeps them uniform.

The mapping has to be exact: pkInt becomes Int, pkString becomes String, pkDate becomes Date, so SYO_LOGOPATH stays a string path and SYO_REGDATE stays a date. The field names and the static-property layout remain as they are, so declaration order and static initialisation, which the key lists rely on, are not affected. Beyond these definitions, the DataField constructor and any code that branches on a field's kind still need a look and must move to the new type. A test should pin that each converted field reports the kind it had before and that parameter building or value conversion for Int, String and Date behaves as it did.